When a player drags a piece, the move is dropped whenever the last candidate point checked is out of range. This happens even when an earlier candidate was close enough to accept. The piece goes back home, and the wrong-move sound plays. A drop near a valid point should count whatever its place in the candidate list.

Today the candidate loop runs over the points. The in-range branch records prev_i/prev_j and closePos_i/closePos_j. Every out-of-range candidate falls into the plain else. That branch plays the wrong_move sound, sets close_Point to PermanentPevPos, and resets all four indices to -1. The commit at the last index only looks at indices that are still set. So any out-of-range candidate after the pick wipes it out, and list order decides the result instead of distance.

I will guard the else with prev_i < 0. Then an out-of-range candidate only sends the piece home and plays the sound while nothing in range has been picked. I prefer this to tracking a separate "found" flag because prev_i already carries that meaning. The sibling game controller needs the same guard, using row_to_go_to < 0, and its comment needs updating. A test should drag a piece next to a valid point whose candidate comes before an out-of-range one, and check that the move commits without the wrong-move sound.